The front-end scripts are full of redundant casts and roundabout code. Examples are casting a generic GetComponentsInChildren result to an array, and casting a `gameObject` to GameObject. They add noise, hide intent and likely draw compiler or IDE warnings. The cleanup should change no behaviour.

In `FrontEndPanel.Start`, the generic `GetComponentsInChildren<MeshRenderer>()` is cast to `MeshRenderer[]`, which is already its return type. Later `transform.parent.gameObject` is cast to `GameObject`, which the `gameObject` property already returns. Neither cast can fail or change anything, so they are pure clutter. The same pattern repeats in `FrontEndPanelManager.getPanels`, `FrontEndPanel_old` and `PlaneMesh`. `FrontEndItem` has similar noise: a `? true : false` ternary and a loop over `Component` that re-checks and re-casts to `FrontEndItem` even though `m_Children` is already typed that way.

I drop only the casts that are exact no-ops. I leave the non-generic `GetComponent(typeof(FrontEndPanelManager))` call and its needed cast alone, since switching it to the generic form is a separate style decision. The other files get the same treatment. No test should see any difference. The panel should still collect its renderers and find its manager on the direct parent only, and it is enough to confirm that it compiles and that the existing panel behaviour is unchanged.